The test suite only checks what the sample programs print. It cannot tell whether a program failed or succeeded. We need tests showing that ProvEngineStatus fails with a non-zero exit when COM is unavailable, mentioning BindToMoniker. We also need tests showing that ReverseDnsRegistrar exits cleanly and silently when the WMI DNS host is missing. This pins down both failure behaviours.

Today the `Run` helper starts a program's Debug net48 exe, reads standard output and standard error to the end, waits for exit, and returns the two strings. The process's exit code is thrown away. So a test can only check text, as the IgniteUtil argument-error test does. It cannot tell a program that crashed from one that chose to print something and return normally. For ProvEngineStatus I want to show that, without COM, it fails the same way the platform would. That means a non-zero exit, plus a mention of BindToMoniker in either stream, since I don't know which stream the exception text lands on. For ReverseDnsRegistrar the opposite should hold: the missing WMI DNS host is swallowed, so the exit code is zero and stderr is empty.

The simplest way to expose the exit code is a static field, `ExitCode`, that `Run` sets after `WaitForExit`. Changing the return type would touch every existing caller. A static field is shared state, so it could become unreliable if tests run in parallel. That probably holds within this class under xUnit's default collection behaviour, but it is worth keeping in mind. I read the field right after each `Run` call.